Unticking "use effluent loading" does not change anything on screen. The overall human influence, the nutrient loading class and the highlighted IFA box keep counting effluent. With the box unticked, effluent should be dropped from the loading, and the scores should update at once. Ticking it again should bring effluent back.

Right now the tick handler only sets UseEffluentLoading and then stops. Nothing recomputes the influence scores. Even if something did, both scoring paths set IFEffluentLoading = EffluentLoading without checking the flag, so the effluent term would still count. I'll make both paths use zero when the flag is off. Setting the effluent value to zero would be the wrong fix because it would lose what the user typed. The handler then calls GetIFScores() at its end so the class and IFA highlight follow the tick. The -1e6 sentinel check after the assignment should still catch a missing effluent value when the box is ticked. When the box is unticked the value is 0, so that check does not return, which is the behaviour I want.

The test goes one page in with BTNNext and unticks the box. It then expects OverallHumanInfluence near 0.571, class 2, PBIFA2L shown and PBIFA3L hidden. After re-ticking, it expects class 3 and the highlight swapped back, so it covers both directions of the toggle.